When the fabricate numbering checks whether a nipple counts as a key route entity, a neighbouring nipple (its parent or first branch) triggers the same check again, so the check can recurse back and forth between nipples. It relies only on the chain eventually running out. A neighbouring nipple should never be treated as a main part for this test, so the check stays bounded and predictable.

In this part of the container-node check, a nipple is excluded when its parent node, or its first branch when BranchNodeCount is at least 1, resolves to a FacilityEntity that IsKeyRouteEntity accepts under NumberingClassification.Fabricate. When that neighbour is itself a nipple, the call comes straight back into this path for the neighbour. The existing comment admits that recursion stops only because the parent and branch chain runs out. Two adjacent nipples, or a longer run of them, can bounce between each other, and the result depends on how far the chain reaches.

I'll skip a neighbour that is a nipple, by testing IsNipple before calling IsKeyRouteEntity, in both the parent and the branch checks. A recursion guard or visited set is the other option, but the rule I want is simpler: a nipple is never the main part here, so it shouldn't be asked at all. The comment needs updating to say this. A test should cover a nipple whose parent or branch is a nipple sitting next to a real key route entity, and check it still comes back as not excluded.